The token list in the paddy purchase form is wrong in several ways. During procurement, tokens from earlier months drop out: on 05/12, a token dated 20/11 is not listed. On the last procurement day, and on every day after it, the list shows everything, including locked and deleted tokens. When a purchase is stopped for lack of bags, the coarse (mota) or fine (patla) quantity is cleared, but the amount, bag count and total keep the old values. After a bag shortage message, the rakba limit check is also silently skipped. Operators need a correct token list and consistent figures.

The token list's where clause is built in three time bands. Before `CommonTasks.startDateOfProcurement` it filters out locked and deleted tokens. The in-window branch then compares the token's day, month and year each with `<=` against today's parts, using `DATEPART`. That is not a date comparison. It is three independent ones, so on 05/12 a token dated 20/11 fails the day test and vanishes. The window test also mixes forms: `Now.Date >= start` but `Now <= lastDateOfProcurement`. If the last date carries no time part, which is probable, then on the last day itself any moment after midnight misses the branch. There is no else branch, so on that day and after it `whereClause` stays empty and `selectAll` returns every token, locked and deleted ones too.

For the date test, I'll rebuild the token's date from its parts with `DateSerial(year, month, day)` and compare it with `DateSerial(yy, mm, dd)` built from today's parts. I could instead write a date literal into the SQL, but that brings in day/month ordering that depends on locale, and a token date with a time part would then sort after today's midnight. Rebuilding both sides from numeric parts avoids both problems. It keeps the existing `dd`, `mm`, `yy` strings, and it strips any time from `TokenDate`. `DATEPART` with quoted intervals suggests a Jet/Access back end, where `DateSerial` is available. I should confirm that against the actual provider. I'll also compare `Now.Date` on the upper bound, and I'll add an else branch that applies the same locked/deleted filter as before procurement. That way the list can never come back unfiltered.

In the mota and patla Leave handlers, the rakba check is written as `!comparePaddySellingWithRakba(...) && !bagsMesgDisplayed`. `bagsMesgDisplayed` is set when the bag shortage message fires, and it is cleared only once the checks pass. So after one bag message, a later quantity that breaks the rakba ratio goes through with no warning. The flag exists to stop the bag message repeating when focus returns and Leave fires again. It has nothing to do with the rakba check. I'll drop it from the rakba condition in both handlers and reword the comment so it says the flag is about the bag stock message. The code between the rakba check and the bag message still needs a look, to confirm the flag still guards the bag message there. I'll leave that part alone.

When bags are short, the handler resets `txtPaddyMota` or `txtPaddyPatla` to "0.00". But the amount and bag fields computed earlier in the handler keep their values, and so does the overall total. I'll set the amount box to "0.00" and fill the bags box from `calulateBags(0.00)` rather than hard-coding zero, so any rounding or minimum rule in that method still applies. Then I'll call `calTotalAmount()` so the total matches. Focus still goes to `btnClose` and the handler still returns early.

For edge cases: a token dated today must appear, and a token dated tomorrow must not. A token exactly on `lastDateOfProcurement` must be filtered by date on that day. After the window, locked and deleted tokens must stay hidden. It also matters whether `calulateBags(0.00)` returns 0 or something else, because the bags box will show whatever it gives.

Tests should cover these cases. On 05/12, a token dated 20/11 is listed. On the last procurement day, at any time, the date filter applies. After the last date, the list still excludes `Locked = '1'` and `Deleted` rows. In each handler, once a bag shortage has fired, a later over-rakba quantity still raises the rakba message. After a bag shortage, the quantity and amount read "0.00", the bags box matches `calulateBags(0.00)`, and the total reflects the cleared line.